In the interop helpers, several functions that manage the GCHandle slots and the event attribute ID lists have opaque names: ipf, ipe, ivk, ixc, ixd, and in another file ioy. Anyone reading the call sites cannot tell that one allocates a handle slot, another frees it, another reads or swaps the notification handler, and so on. The request is to give these helpers descriptive names, and keep the comments in step with them, so that the handle lifecycle can be followed and reviewed without tracing each body. Behaviour must not change.

The handle helpers all work on a slot that holds an int-sized GCHandle pointer. ipf allocates a GCHandle with a null target, writes it into the slot and returns the slot. ipe frees the handle and zeroes the slot, as its comment says. SetHandleTarget reuses the handle already in the slot. ixc reads the slot back and casts the target to EasyAENotificationEventHandler, and ixd sets that target. ivk just forwards a COPCEAIDList to iwl as a CMPACAttributeList. None of the names tell you any of this. The comment in SetHandleTarget points readers to "ipf", which is no help.

I'm choosing names that match the role and the type involved. That gives AllocAeEnginePropertyUpdaterHandle and FreeAeEnginePropertyUpdaterHandle for the pair, GetAeNotificationHandler and SetAeNotificationHandler, and DisposeEventAttributeIdList. The "property updater" qualifier comes from how the pair is probably used at its call sites, which I should confirm before settling on it. I could instead fold the pair into SetHandleTarget-style generic names. But the handlers are typed and the names should say what they hold. I'm leaving SetHandleTarget and iwl alone for now so the scope stays contained. In the other file, ioy becomes CreateAeSubscription, and its guard flag "t" becomes "constructed", because that flag decides whether ___CxxCallUnwindDelDtor runs in the finally block.

Every caller of the renamed functions across the partial class Module1 files has to be updated. Any reference through a function pointer (&name) needs updating too, or the build breaks. The comment in SetHandleTarget must name the new allocator. No test should see a behaviour change. A check that the build passes, plus an existing round trip (allocate the slot, set a handler, read it back, free it, and see the slot zeroed), is enough to pin this down.